When the game is paused (time scale zero), the player's turn move and the energy bar fill should keep playing smoothly, just as they already do while the game is slowed. Today they only behave correctly when slowed, so pausing during a turn or a bar fill breaks the animation.

In _translateToTarget the progress step is Time.deltaTime divided by Time.timeScale, times _turnMoveSpeed. This undoes slow motion, but when timeScale is 0, deltaTime is also 0 and the division gives 0/0, which is NaN. Once t is NaN, t < 1 is false, so the loop ends after a frame with the position and facing built from a NaN factor. The move never plays out properly. EnergyBar's _fillBar divides by timeScale in the same way, so it has the same problem and needs the same fix, along with its comment.

Time.unscaledDeltaTime is the direct measure of real frame time. It works at any time scale, zero included, and needs no guard around the division, which would be the other obvious option. The doc comment should now say "slowed or paused". A test should pause with timeScale at 0 mid-turn and check that the player reaches target.position in roughly the expected real time. It should also confirm that the bar still snaps to _fillnessScale.